Disposing a hardware assembly object always calls the decoder engine's disconnect. It does so even when that instance never connected, and again on every repeated Dispose call. This can tear down a decoder connection that other code still relies on. Dispose should disconnect only a connection this instance itself opened, and at most once.

Right now the public Dispose() calls Dispose(true) and then lanletixDisconnect() with no condition. The existing comment admits this runs on every call, repeats included, because it sits outside the disposed check. The constructor calls hhpdecConnect() only on some paths, and it throws when the return code is nonzero. It also catches PlatformNotSupportedException. So an instance can exist that never connected, and disposing it still disconnects the shared engine. I'll add a connected field that is set only after hhpdecConnect returns 0. Dispose will call lanletixDisconnect only when that field is true, and will clear it afterwards, so a second Dispose does nothing.

I prefer this to moving the call under the disposed check, because that check alone would still disconnect an instance that never connected. The test should build an instance that connects nothing, dispose it, and then confirm the decoder still works. Setting a property such as LinearRange should succeed without error.